When the charting tool is started through remoting, it is handed the main menu's chart-value server (018). Nothing currently checks that moving the cursor in the chart actually puts the channel value under the cursor into that server. If that path breaks, the main menu silently shows stale or missing values. We want a regression test: load a small data set, place the cursor, and confirm the main menu's store reports the matching channel value. The test must also leave no background update worker running.

The existing tests in this class build an ELVENOChart against `owner` and check things like series sides and x-values. None of them follow a cursor value out to the remotable store. The constructor takes a RemotableChartValueGetSetTypeLibClass, and that is the object the main menu reads from. So the test should create a real server instance, pass it in the way the remoting start does, and read back through GetChartingToolChannelValue.

The values are probably pushed by a background worker, not synchronously. So I can't assert right after calling AdjustCursorPositionOnActuallyUsedX. I'll poll with Application.DoEvents and a short sleep, capped at 5000 ms, until the server returns true for "Speed" and gives 1100. That is the Speed row at time 0.5 in the inline CSV, loaded with LoadCsv and LoadPartData for SIDE0, before SetSideCount(1). The final Assert.Equal gives a clear failure if the timeout is hit. Checking an exact 1100, not just "some value", pins down that the cursor position maps to the right row. The 1250.5 at time 1 guards against picking the neighbouring sample.

Cleanup matters. A worker left running could touch disposed controls or bleed into other tests. In a finally block I'll call StopUpdateCurrentValuesWorker2. Then I'll wait, again bounded at 5000 ms, for UpdateCurrentValuesWorkerStatus to return to 0. The chart is added to `owner.Controls` like the others, so existing disposal should cover it, though that is worth confirming.